Route segments in the route editor get the wrong instruction text. The instruction is picked by the segment's sequence number rather than by where the segment ends, so segments show directions meant for other segments. Each segment should carry the instruction for its own final point.

Right now each segment's Instrucao is built from instrucoes[Sequencia - 1], treating Sequencia as a 1-based index into the instruction list. That assumes one instruction per segment in sequence order. The instruction list is really per point, and it leaves out the first point. So the instruction for a segment belongs to the point where it ends, PtFim, and that point sits at PtFim - 2 in the list. Indexing by Sequencia lines up with the list only by chance, which is why instructions drift onto the wrong segments.

I'll switch both the null check and the index to PtFim. A missing PtFim still yields the literal NULL, and the quote-doubling that follows stays as it is. One edge case: if PtFim is 1, meaning the segment ends at the first point, the index becomes -1 and the code will throw. I should check whether that can happen. A test should build a route with several points and confirm that each segment gets the instruction of its end point.